Two bugs need regression tests. In the first, a replace run uses ask mode. The user answers Yes at the first hit and then Cancel all at the second. The run does not count this as a cancel. The user never sees the cancel completion message, and the cancelled run can still go on as if it finished normally. The file must stay untouched, and the run must close with the cancel-with-save message.

In the second, a text list is renamed while it has edits that are not saved. Those edits are lost. The renamed list should keep them. The list picker should show only the new name.

Today the end of a run in BeginningViewModel decides "cancelled" only from waitVm.IsCancelRequested. That flag is set by the wait window's own cancel button. Cancel all in the inquiry path cancels the token and does not set the wait window's flag. So after Cancel all, the run takes the non-cancel branches. The status, the flag passed to the completion callbacks, the check before writing logs, and the completion dialog text all miss the cancel. My fix reads the cancel state once into a local, `cancelled`, from either waitVm.IsCancelRequested or cts.IsCancellationRequested. Every place that read the wait window flag then uses that local.

I could make Cancel all also set the wait window flag. But that flag belongs to the window, and other code probably reads it in other ways. Treating the token as the source of truth at the single decision point seems smaller and safer. If I compute the local once, the status, the callbacks, the logs and the dialog cannot disagree with each other.

For renaming, StringSetViewModel checks the new name and then calls svc.RenameTextList at once. The patterns on screen have not been saved to the old file yet, so the renamed file holds the stale contents. Switching lists already saves the current patterns first. I will call SaveCurrentPatterns(oldName) before the rename, after validation passes, so a rejected name writes nothing new. Copying a list has the same gap, so I will save the source there too before CopyTextList. Then both the source and the copy hold what is on screen.

The first test drives StartCommand with a file containing "cat cat" and a normal pattern from cat to dog. It pumps the dispatcher and answers Yes at the first inquiry and Cancel all at the second. It closes every MessageDialog and records its text. The test pins three things:
- there were exactly two inquiries;
- the file still reads "cat cat";
- the only message is the localized BeginningWindow.Completion.CancelWithSave.Text.

The loop has a deadline so the test fails instead of hanging, and the failure shows the StatusMessage.

The second test points XDG_CONFIG_HOME at a temp directory and uses LinuxPlatformService so real files are written. It makes a list through a stubbed name prompt and edits the selected pattern's Search to "abc". It then renames the list and asserts three things:
- the selected name is the new one;
- the old name is gone from TextListFiles;
- reading the list back gives a single pattern with "abc".

A finally block restores the environment variable and AppServices.Platform and deletes the temp directory.